Several things in the ProFi client's result grid misbehave.

If a note is typed for a result and that result is then hidden or moved to favourites, moving on to another result can fail. Saving the note for a result that is no longer there should simply be skipped. Reopening the query should then show the remaining results.

The CSV export menu item and toolbar button stay disabled after a search. They should be enabled.

The thumbnail column should be a real picture column that shows a blank image until a thumbnail arrives, and scrolling to it should work.

The web browser pane's address label should belong to its toolbar.

The detail pane saves its note when it moves on to another result. It only checks that `m_oData` is set and `tbNotes` is not empty before setting `m_oData.Note` and calling `Save()`. If the shown result has meanwhile been hidden or moved to favourites, it probably no longer loads. Saving it anyway is what breaks moving on. I will make the save also require `m_oData.Load()` to succeed, so a note for a result that is gone is dropped quietly. I prefer this to clearing the pane on hide or favourite, because every path that moves the selection goes through this one place.

The tests need to reproduce that order of events. A small `TypeNote` helper writes into the `tbNotes` field of `ucDetailPosition1`. In the favourites test and the hide test I type a note, run the action, and then select "Programátor C#" so the pane moves on. In the hide test I also reopen the query through `OpenQueryFromQueryTree` with the query's node and check that 4 rows remain. That pins the hide down as really stored, not just a change in the grid.

For export, the menu item and button state is only refreshed elsewhere, so a fresh search leaves them disabled. I will call `SetExportEnabledState` once the result grid is shown and also in the handler that runs on activation. The CSV test will assert that both `tsmiExportCSV` and `tsbtnExportCSV` are enabled right after searching.

For thumbnails, the `RES_THUMBNAIL` data column is typed as `Image`. Changing it to `Bitmap` is meant to make the grid build a `DataGridViewImageColumn`. Mono's grid does not put the column's `NullValue` in for `DBNull`, nor through the cell style. So a `CellFormatting` handler supplies that blank bitmap when the desired type is `Image`. I only touch `DBNull` values, so real thumbnails pass through untouched. The column also gets an explicit width of 170 next to its minimum. The thumbnail test will assert that the column is an image column, scroll it into view, and call `dgvResult_Scroll`, so any painting or scroll failure with a blank cell shows up.

Separately, the web browser's address label appears not to get an `Owner` when the items are passed to the `ToolStrip` constructor. Its test should assert that the owner is not null once the items are added through `Items.AddRange`.